Several endless-mode behaviours are wrong and the tests should hold the game to the intended ones. When the camera is shaken while the player is stuck, the camera rig drifts instead of scrolling at its normal rate. The rhinoceros buff gives the wrong run speed and seems to play the cheetah's skill sound. The third skill's magic hitbox should be active once that skill starts. Applying a cheetah buff after the earlier buffs have ended should not leave the role invincible or tinted. These bugs break the feel of the game and let collisions misfire.

In the stuck state, `StuckMoveFSM.Execute` resets Y to `smoothFollow.PreShakeY` and then adds `smoothFollow.shakeDelta` to the rig twice: once in the reset and again in the rightward scroll step. The child camera already carries the shake offset, so the rig picks up the same offset again every call and drifts sideways. I'll stop adding the delta in both places rather than trying to cancel it afterwards. The camera keeps showing the shake, and the rig moves only by `GetCurSpeed() * 0.0003f` per call. The test will record the rig's x once `StuckState` is 1, call `normalFsm.Shake(10)`, step 12 frames, and require the displacement to equal 12 × speed × 0.0003 within ±0.001. This relies on the role's speed staying constant over those frames, which holds while it is blocked.

The buff expectations change as well. With `RhinocerosBuff` the run speed should be 150, not 250, and "eggskill_Cheeta" must not be playing. That points to the rhinoceros path probably sharing cheetah code, which I still need to check. After the aura and effect have cleared, I'll step two frames and apply `CheetaBuff`. The role must not be invincible, and its material `_Color` must be white. This guards against leftover state from earlier buffs.

I'll also pin down that entering `RoleAniStates.Skill3State` enables the `magic3` BoxCollider, in the same way the test already covers `magic1` switching off after its window.